A robot grasp step that closes a gripper hangs when the gripper is fully open (Opened) rather than Positioned or Opening. It is never commanded to close, so the scenario stalls. Release and undo have the same gap. Opened should count like an open gripper everywhere.

Today XdeAsbRobotGrasp issues a close command only when GetGripperState() returns Positioned or Opening. The release branch and its wait for the opening to end check Opening/Positioned and Positioned respectively. The undo logic treats only those two saved states as "was open". A gripper that reports Opened is the ordinary state before grasping, yet it matches none of these. Close never fires and the step waits forever. A release from Opened never completes. Undo would wrongly close a gripper that started out Opened. I could map Opened to Positioned inside the gripper, but that would blur a distinct state for other callers. Adding Opened next to Positioned in each check is the smaller, local fix. I also need to update the comments that list the states.

For the test, I extend the existing scenario test so that after the screw placement a gripper with no joint controllers gets a Close grasp step that depends on the second placement. I then assert that grasp.IsCompleted becomes true along with the scenario. The test only exercises closing. Whether an empty joint-controller gripper really reports Opened at the start and then reaches Closed still needs a look.